The ranged attack and chase movement in Unit2 are hard to read because several local names don't describe what they hold. The spawned projectile is called `_move`. The ±1 facing sign is called `speedy`, as if it were a vertical speed, and is then passed on as `ad`. The spawn call also carries a cast that adds nothing. I want these names to say what the values mean, with no change to how the unit moves, aims or fires. Anyone tuning this movement logic later should be able to follow it without first decoding the variables.

`ShowArrowAttack` instantiates the prefab to the right or left of the unit depending on `isright`. It pushes the new object with a horizontal force, mirrors its scale when facing left, and then fills in four fields on its `BulletController`: `_object`, `isSkill`, `damage` and `isRight`. The local holding that object is named `_move`, which suggests a movement vector or a move action rather than a projectile. I will call it `shot`.

The `(GameObject)` cast on each `Instantiate` call is redundant here. `prefab` is typed as `GameObject`, so the generic overload should already return a `GameObject`. That holds as long as the project's Unity version offers the generic overload, which it very probably does, and the build will confirm it immediately. Dropping the cast only removes noise and changes nothing at runtime.

In `checkUpdownPLayerCom`, `type == 0` means facing right. `speedx` becomes `BaseSpeed()` or its negation, the skeleton is flipped to match, and `speedy` is set to 1 or -1. That value is not a speed and has nothing specifically to do with y. It is the facing sign, so I will call it `side`.

The same value arrives in `checkConditionMove` as `ad`, and I will rename that parameter to `side` as well so the meaning carries across the call. Inside that method, the middle distance band (below 4 and above 2.2) sets only a vertical velocity of `numberY * speed`. The other two bands build a vector whose horizontal part is -0.6 or 0.6 and whose vertical part is `numberY * side`, and then scale the whole vector by `spd`. Because `spd` and `side` always carry the same sign, the vertical component ends up as `numberY` times the base speed magnitude whichever way the unit faces. Meanwhile the horizontal component follows the facing. Having the parameter named `side` makes that relationship visible, where `ad` hid it.

I am deliberately keeping this to renames. It is tempting to cache the repeated `GetComponent<BulletController>()` lookups, fold the duplicated spawn branches, or pull the repeated `_target` collider expression into a local. Each of those touches behaviour-adjacent code and deserves its own review. The existing comments about the 0.2 threshold and the `speed` versus base-speed difference mention none of the renamed names, so they stay as they are. No other file should reference these locals or this private method's parameter names. Still, since `checkConditionMove` is private in a `PlayerController` subclass, a quick search is worth it to be certain nothing relies on named arguments.

There are no edge cases beyond exact equivalence. A check should pin down that, for both facings, the projectile spawns at the same offset, gets the same force direction and magnitude, is mirrored only when facing left, and receives `isSkill` 3, `damage` 10 and the current `isright`. For movement, it should confirm that in each of the three distance bands, and for both values of `type` and both signs of `numberY`, the resulting `rigi.velocity` is identical to what the current code produces.